The generated DodgeGame scene does not match what the level scripts expect. In levels 2 and 3, each side's first charger spawn point should be the middle one (height 0), with the upper and lower points after it. Today the top point comes first. The first three levels should also last 21 seconds rather than 20. The header comment should describe the scene in general terms.

For the two charger levels (indices 1 and 2), the builder makes six points. The first three sit at x −5.5 and the last three at x 5.5. Their heights come from 3 − 3·(i % 3), which gives 3, 0 and −3 in that order. The points are passed in that order as `_point` to DodgeGameLevel2, so the top point sits at index 0 and index 3. DodgeGameLevel2 probably treats the point order as meaningful, for example by spawning from the first of each side or by picking in sequence. It needs the middle height first, so I want the order 0, 3, −3. A neat arithmetic formula for that sequence is awkward to read, so I index a small literal array by i % 3. The set of positions stays the same; only the assignment to indices changes. I still need to check DodgeGameLevel2 to confirm how it indexes the points.

In DodgeGameUI, `_times` becomes 21, 21, 21 and 30. Level 4 stays at 30. The extra second probably makes up for how the countdown is started or shown, but I should confirm that against DodgeGameUI. I also rewrite the header comment so it no longer lists per-level details that can drift. A test should check the six point positions in index order for both charger levels, and the four `_times` values.